Hints created in the designer come out wrong. A new hint starts as an Audio hint, and the player text shown and saved is tied to the Audio type, not to Text. If a designer picks Text, the hint's text is not shown and is not written out. The Game Host only keeps a hint's text for Text and Media hints, so text the designer typed never reaches players. Media hints that carry legacy text also don't list their files or show that text. A new hint should default to a text hint and keep its text when saved. Only text and light hints should be offered for choosing.

Right now `HintModel` starts `_type` at `HintType.Audio` and offers Audio, Text and Light in `HintTypes`. `ShowPlayerText` reads `Type == HintType.Audio || Type == HintType.Audio && HasLegacyPlayerText`. Because `&&` binds tighter, the second operand adds nothing, so this is simply "Type is Audio". `HintOrExplanation` and `MediaOrLights` key on Audio in the same way. The doc comments describe a different intent: one type that always shows text, and a media type that shows it only with legacy text. They even call the first of these "Voice".

The net effect is that a Text hint never shows its player text, and neither does a Media hint with legacy text. A Media hint also gets no file summary. Audio does show text, but by the Game Host's rule its text isn't kept anyway. So the fault is in which type each branch names, not in the structure. I'll keep the expressions as they are and retarget them. Text becomes the type that always shows text, and Media shows it only with `HasLegacyPlayerText`. `HintOrExplanation` uses Text for the "always use `TextList`" branch, `MediaOrLights` lists the video, audio and image files for Media, and the comments get the matching names. I could change the chooser labels and leave the logic alone, but the logic is what decides what gets saved, so it has to change.

The default becomes Text and the chooser offers only Text and Light. Media and other types can still be loaded into `Type`, and these properties handle them. A hint whose stored type is still Audio will now show no text and no media summary, falling to the `_ => null` branch. I need to check how such hints load, and whether the config's effective-type mapping turns them into Media or Text before they reach this model. The save path in `HintViewModel.SaveRoom` probably writes `TextList` only when `ShowPlayerText` is true, so it should pick up the fix without changes, but I'll confirm that.

A test should build a new `HintModel` with a single text line and copy it into a `CfgHint` the way the save does, using `Type`, and `TextList` only when `ShowPlayerText` holds. It should assert that `GetEffectiveType()` is Text and that the text list survives. The view needs WPF, so the test works directly on the model and the config type.